The match situation view leaves stale content behind in two cases. When a situation update arrives with no entries, the cells still show the previous match situation. When the scroll notice is switched off, the bottom notice stays visible. Both should clear so the view reflects the current state.

In the update path, `Reset()` runs first and clears the stored data. If `situation.count` is below 1, the method returns early. The comment admits the cells keep showing what they displayed before, because nothing ever refreshes the list. Calling `SetList()` before returning should rebuild the cells from the now-empty data and hide the old entries. I'm choosing this over hiding cells by hand, since `SetList` is probably the same routine the normal path uses to show or hide cells. It still needs a quick look to confirm it copes with an empty list without errors.

The notice toggle has the same kind of gap. `goNoticeScrollTop` is always set to `isActive`, but on the false branch the method returns before touching `goNoticeScrollBottom`. I'll set the bottom object inactive in that branch too. The tween setup stays limited to the active path. A test should check that an empty situation leaves no visible cells, and that turning the notice off hides both the top and the bottom object.